The test `WithoutServerOrWithASurfaceOutsideItsMeshTheDocumentIsLeftAsItWas` blocks on an async login by calling `.Wait()` on it. That risks deadlocks and wraps failures in AggregateException, which hides the real error. The test should wait for login asynchronously and surface any exception directly.

Right now the test is a synchronous `void` method. It calls `ClientApi.Authorization.LoginAsync("ada@example.com", "lovelace", false).Wait()`, which blocks the test thread until the task finishes. If login fails, the exception comes back wrapped in an AggregateException. If any continuation needs the captured synchronization context, blocking like this can also hang the test. xUnit supports async test methods, so the clean fix is to make the method return `Task`, mark it `async`, and `await` the login. I need `System.Threading.Tasks` imported for `Task`.

I could use `.GetAwaiter().GetResult()` instead. That would unwrap the exception, but it still blocks and keeps the deadlock risk, so awaiting is better. The test body stays the same otherwise: the calls to `mainPanel.GetSurface()`, `_server.UseServer()`, the surface mutation, and the served path. Other tests in the file may block on async calls the same way and are worth checking later. This change touches only this one test. Its assertions keep pinning down what they already do: the document is left unchanged.